The AI shot helper in AIManager still compares the tutorial step against the old MiniGolfTutorial.eTYPE.DRAG_SEQUENCE value. The rest of the client now compares against CommonDefine.TutorialStepTypes. This leaves two vocabularies for one progress value. The AI's hole-aim gate should use the same step constants as everything else, so it keeps building and stays consistent.

CalculateHole only tries a direct line to the hole in three cases. The hole must be within m_HoleCheckDis. MiniGolfAccountManager.Instance.TutorialStep must be past MiniGolfTutorial.eTYPE.DRAG_SEQUENCE. No CheckLayer object may block the raycast. The tutorial step is moving to CommonDefine.TutorialStepTypes. PhaseMiniGolfTitle sends players at or before Step3 into a tutorial round, and GolfPlayerManager treats Step2 and below as the single-player tutorial. I need to decide which new value matches DRAG_SEQUENCE. Step3 is the lesson match, so "greater than Step3" means the AI aims at the hole only once the player has finished the tutorial match. I'll use that and keep the strict greater-than, and I'll update the doc comment to name Step3.

I'll leave the distance check, the raycast and the early-false paths alone. A test should cover these cases. At Step3 the method returns false even with a clear, close hole. At the next step it computes dir and power. If the hole is beyond m_HoleCheckDis, it still returns false.